The trigger callbacks across our gameplay scripts name their Collider parameter inconsistently: t, s, l, ln, goin, hold, left, e, disappear, g. That makes the handlers harder to read and compare. They should all use one clear, conventional parameter name, with no change in behaviour.

In levae, OnTriggerEnter takes its collider as t, OnTriggerStay as s, and OnTriggerExit as l. Only OnTriggerExit uses the argument, checking l.CompareTag("player"). Enter and Stay ignore theirs and work from player.transform.position.x and playerTransform. The single-letter names say nothing, and they differ from one callback to the next. The sibling scripts do the same with yet other names. I want every Unity trigger callback to use other, which matches Unity's own signature and documentation. Unity binds these messages by method name and parameter type, not by parameter name, so renaming is purely cosmetic.

The catch is to rename each use inside a body together with its parameter, so the CompareTag call in OnTriggerExit here still compiles. The same holds in levae_norml, player_anima, onGround, GoldDis, Gold and JumpController. No logic changes, including the 0.2f offset check. No test should be needed beyond confirming that the project compiles and the trigger handlers still fire as before.